The card info panel can only play its upgrade effect. Nothing sets which card it is showing, its name or its level. It also cannot show a card without offering an upgrade, for example a reward's card. Opening it should fill it in for a given card and hide the upgrade option when it is only a preview.

Today CardInfoPanelUI holds only upgradeEffect, and ShowUpgrade just activates it. The panel knows nothing about the card it stands for, so every caller that opens it has no way to fill in the card's name or level. Reward previews can't say "look but don't upgrade" either. I'm giving it text fields for the name and level, a reference to the upgrade button, and the shown PublicCard. One entry point takes the card and an upgradeable flag, fills the fields, toggles the button and activates the panel.

I take a PublicCard rather than the player's Card so that a reward's card, which the player may not own, works too. Levels count from zero, so I display Level + 1, which matches the profile screen. The name comes from the CardId enum name plus "_Name" through I2 localization, the same key scheme the donation request uses. Callers that open the panel probably need a look so they pass the right flag. A test should check that a preview hides the button and that the level shows one higher than stored.